On the ticket page, the person a ticket is assigned to is not recognised as its performer unless they also belong to the ticket's category. Also, when closing a ticket fails, the error alert never shows, because the page immediately redirects to the active tickets list. Failures should stay on the page with the error visible.

Page load opens the connection and sets _isPerformerInThisCategory from CheckIsPerformerInThisCategory(). Nothing records whether the current user is the ticket's actual assignee. I'm adding a flag set by comparing TicketUtils.GetTicketAssigneeId(_issueID) with CurrentUserID, so the assignee counts even outside the category. Its name, _isPerforumerOfThisIssue, is misspelled. The field declaration and the permission checks that should honour it probably live elsewhere in the page and still need updating. A test should cover an assignee outside the category getting performer rights, and a category member who is not the assignee keeping what they have now.

In the close handler, the ApplicationException catch registers an alert through ClientScript and then falls through to Response.Redirect, so the alert is lost. Returning after registering fixes that. I'm also switching to ScriptManager.RegisterStartupScript, because the handler probably runs in a partial postback, where ClientScript output would not reach the client. A test should confirm that a failed close shows the message and does not redirect, and that a successful close still redirects.